In the profiler client model, the code that polls the backend for notifications and the code that registers a newly attached application use misleading local names. The notification variable in TimerTicked is misspelled as "backendNotitication". The variable holding a single AttachedApplication is called "appInstances", which suggests a collection of instances. These names make the code harder to read and search, and they invite mistakes when someone next edits this logic. The names should be corrected to say what the values are. Nothing else should change: no behaviour, no public surface.

TimerTicked asks backend.Notifications for notifications since backendNotificationsEtag + 1. It returns early if the result is null or its Etag equals the stored one, and it advances the stored etag when the new one is larger. It then goes through ChangedSessions, carrying over Statements from any session already in SessionsHolder. Next it goes through ChangedStatements, and finally raises OnApplicationStatusChanged for each entry in AttachedApplicationsStatus. Every one of these accesses goes through a local named "backendNotitication", a typo. Searches for "notification" miss it because only the prefix "noti" survives the typo, and a reader stumbles over it each time. I'm correcting it to backendNotification at the declaration and at every use in the method.

Further down, the method that handles a newly attached application starts a background thread for MoveWindowEx. It then looks up an AttachedApplication by name, creates and adds one if none exists, and calls RegisterNewInstance(information.Id) on it. The local is called "appInstances", but it holds a single AttachedApplication, and the instances are what RegisterNewInstance records on it. The plural name blurs the line between the application and its instances, which is exactly the distinction this code depends on. I'm renaming it attachedApplication to match its type and the collection it comes from.

I'm keeping both renames strictly local. The method signatures, the fields (backendNotificationsEtag stays as it is), the backend API calls and the event raisers are untouched, so no other file needs to change. I considered also tidying nearby code, such as the oldSession declaration hoisted outside the foreach or the statements array loop. I'm leaving those alone so that this stays a pure rename and reviewing it only means checking that each occurrence maps one to one. I still need to make sure no occurrence of the old name is missed; the compiler will catch any that are. I also need to check that the new name attachedApplication doesn't shadow anything in that method. The lambda parameter is x, so it should be fine.

No new test is needed because behaviour is identical. Existing tests around notification polling still apply: etag advancement, skipping null or duplicate notifications, preserving statements on changed sessions, and registering instances on an existing versus a new attached application. They should pass unchanged, and that is the check that the rename altered nothing.